Once the user leaves the device dashboard, its telemetry chart still changes whenever the shared telemetry service reports new data. Hidden dashboards should stop reacting to telemetry updates. That avoids wasted work and stale pages piling up listeners, and reopening the dashboard should still show the latest data.

In OnAppearing, the dashboard attaches anonymous lambdas to the static TelemetryDataService.DataUpdated and TelemetryDataTable.DataUpdated events. OnDisappearing only disposes _refreshTimer. Because the lambdas are anonymous they can never be detached. Every appearance adds another handler, and a page that has been popped keeps calling ProcessTelemetryData on its chart. I'll turn the lambdas into named methods, OnTelemetryDataUpdated and OnTelemetryTableUpdated, and unsubscribe both in OnDisappearing. I could make the subscription once-only with a flag, but that would still leave the handlers running on hidden pages. Pairing the unsubscribe with the subscribe keeps the page's lifetime symmetric. OnAppearing already processes the current LatestTelemetryData, so a dashboard that comes back catches up without losing anything.

The test logs in, opens the dashboard, and grabs its TelemetryChart. It then goes back to MainPage and records chart.TelemetryData. Next it fires TelemetryDataService.UpdateData with the latest data. The chart's TelemetryData must remain the very same instance.